Three of the stored-procedure report tests each carry their own copy of the same setup. Each opens the selected-reports list, clicks Configure Report, and fills in the create-report window with the name "Counts" and the first template before getting to what the test actually checks. The copies have already drifted in shape, so every test is hard to read and any change to the create step has to be made three times. I want that shared path written once, with each test keeping only its own handling of the later windows and its assertions.

Right now three tests each build their own driver run. They sign in and add the stored-procedure report. Then, inside FormDriver.Run, they construct SPBR.frmSPRSelectedReports with a ref to a Shared.Tools, show it, pump, call lblConfiReport_Click and then DisposeMet. They pass an Answerer that recognises SPBR.frmSPBRCreateReports, sets txtName to "Counts", picks index 0 in cmbTemplate, calls btnNext_Click and returns OK. Every other window goes to test-specific code. The first test writes this as a conditional between two Later calls. The other two use one Later with an if/else-if chain. The third test also reads the lVSPBR item texts from the list right after the click and before DisposeMet.

This isn't a behaviour bug. Each test restates the whole harness, and the part that differs, what happens on frmSPBRConfigureReports and the windows after it, is buried inside that setup. I'll pull the common part into a private helper on the test class. It takes the Tools to use, a Func<Form, DialogResult> that answers every window that isn't the create-report form, and an optional Action on the list form that runs after the configure click. Inside one Later, the helper answers frmSPBRCreateReports itself and otherwise returns oEditor(f). That matches the shape the second and third tests already use. The first test's ternary between two Later calls should be equivalent, since each branch just wraps its body in Later for the same form.

I also thought about passing the create-form values ("Counts", template 0) as parameters. All three callers use exactly the same values, so parameterising them now would add noise for no gain. The doc comment will say the report is named "Counts" on the first template so readers don't have to open the helper. A callback for the list-reading step is better than returning the list form, because the read has to happen inside the driver run, after the click and before DisposeMet, exactly where the third test does it today.

There are a few details to watch. The helper receives oTools by value and passes its own parameter by ref to the constructor. That's allowed inside the lambda because only ref, out and in parameters can't be captured. But if the constructor ever reassigned the reference, the third test's local would no longer see it. That test's later code probably doesn't depend on it, but it still needs a look. The first two tests pass db.Tools directly, and they already only used a temporary copy, so nothing changes for them. The editor lambdas in the second and third tests keep their "if frmSPBRConfigureReports ... else ..." chains, minus the create branch, and still end with return DialogResult.OK. The first test's editor has no type check. That works because the create form never reaches it and only the configure form is expected afterwards, as before.

No other file has to change. The helper is private and used only in this class. I'll place it after the test that follows the last of these, before the template-building helper, so it sits with the other test utilities.

The existing assertions are what this refactor has to keep passing unchanged. The first test still expects "30-Jun-2024" in SPR_GEN_REPORT_DTLS.SELECTED_VALUE. The second still expects SELECTED_ID starting with "1,0," and the pending-submission text. The third still expects the two messages, the listed report "Counts", and the cell value in the generated workbook. The listed-report assertion specifically pins down that oAfter runs after the configure click, while the list form is still alive.